Three problems in online matches need fixing. First, if the opponent's game-over message arrives before any of its score updates, the client errors and the match never finishes. The player should still get the win. Second, if the opponent leaves while the match scene is loading, the match starts with one player and throws exceptions. The "opponent left" pop-up should appear cleanly instead. Third, on devices whose decimal separator is a comma, the "waiting for opponent" label does not count the balls the opponent has left in the current over. It should show the right count on any locale.

Right now `SetGameOver` on the remote player object assumes `UpdateScore` has already cached `_scoreManager` or `_fourPlayerTournamentScoreManager`. The comment above it even admits that a game-over arriving first hits a null manager. In `ScoreManager`, when fewer than two players are present, the code calls `OpponentLeftTheMatch()` and then carries on building `_players` and the rest of the setup. With a lone player that setup probably throws. Both score managers work out balls left by splitting `_overs.text` on '.'. That text comes from `float.ToString()`, which uses the current culture, so under a comma locale the split returns a single piece and `ballsLeft` stays 0.

For the game-over, I'll look up the manager inside `SetGameOver` when it isn't cached yet, using the same `FindWithTag("GameController")` path. That is simpler than queueing the game-over until a score arrives, and it covers both the tournament and two-player branches. For the lone player, a `return` after `OpponentLeftTheMatch()` is enough. The pop-up is the intended outcome, so nothing after it needs to run.

For the locale issue I could format the overs with the invariant culture instead. But `_overs.text` is player-visible and also feeds other logic, so splitting on `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator[0]` keeps the display unchanged and matches how the text was produced. This has to happen in all four split sites, two in `ScoreManager` and two in `FourPlayerTournamentScoreManager`. The `[0]` assumes a single-character separator, which holds for common cultures.

The tests should cover three cases. In the first, the rival sends `SetGameOver` before any `UpdateScore`, and after batting the result text reads a win. In the second, the rival is removed after the room fills but before the match loads, with exception logs captured: there should be none, and the network pop-up should be active. In the third, a culture with a comma separator is set and restored in a finally block. Then 1.3 and 1.4 overs should produce labels ending ": 3" and ": 2".